In the account panel, accounts that hold several asset balances do not follow the selected asset. They keep showing their current balance, and they leave out the margin deficiency figure. The panel should switch these accounts to the chosen asset's balance and show their margin deficiency, so that the figures for each asset are correct and complete.

The panel decides with AccountType.Invested in two places. The first is the loop over assetBalanceItems, where only Invested accounts take the balance found by GetAssetBalanceByName for the selected asset. The second is the values loop, which skips AccountValueId.MarginDeficiency for any account that is not Invested. The accounts that actually carry several per-asset balances are of a different type, AccountType.MultiAsset. The drawing code also picks Exp1/Exp2 balances, and it moves to MultiAsset too. So the real multi-asset accounts never switch assets in this panel, and they never show a margin deficiency. I am swapping both checks to MultiAsset and rewording the comment to match. I am not adding the new type alongside Invested, because the intent is "accounts with several asset balances", and MultiAsset is what says that.

The inner ternary repeats the type check, so it has to change together with the outer condition. When asset is null it keeps currentAssetBalance. One edge case remains: if GetAssetBalanceByName returns null, the next line reads assetBalance.Asset on a null value. Whether that can happen is still worth a look. A test should check two things for a MultiAsset account: it picks up the selected asset's balance and it lists MarginDeficiency. Another account type should keep its balance and should not list MarginDeficiency.